The scenario table code no longer matches the shared enums or the ADO helper it calls. The cash/accrual setting is now defined as month timing, an end-of-month or a mid-month choice, rather than cash versus accrual. The output-parameter call in the scenario upsert also uses argument names the helper no longer accepts. The project must build again, and an invalid timing value must still fall back to a sensible default when saved.

Two things in this file are out of step. First, the scenario upsert calls phdAdo.ExecuteNonQueryOut for "Corp.Upsert_Scenario" with the named arguments command_type and paramPosition. The helper's parameters are now cmdType and outPos, so those names no longer bind. I keep the same values: CommandType.StoredProcedure, and the last parameter index, Command.Parameters.Count - 1. The status is still reset to Clean only after the call returns. The ExchSequenceCount caller elsewhere now passes that index explicitly too, so the output position is probably no longer implied.

Second, the row fill for settings compares CashAccrual against CashAccrualEnum.Cash and Accrual and coerces anything else to Accrual. The enum now has End_of_Month and Mid_Month instead, alongside the other enum renames (Calendar_Year, n_Times_a_Year, the product types). I keep the same rule: anything other than the two valid members is written back into the struct as the default, and the default becomes Mid_Month. That matches the Mid_Month default now set in the settings constructor. The value is still stored in row[10] as (int)CashAccrual. I still need to check that the integer values of the new members line up with existing database rows, or old scenarios will read back with the wrong timing. A test should cover three things: an out-of-range CashAccrual is saved as Mid_Month and updated in the struct, both valid members pass through unchanged, and the upsert still reads its result from the last parameter.